When an asset's workflow has moved past its first step, the asset's forms list leaves out the in-progress form of the later step, and nothing shows which step of the workflow each form belongs to. The list should show both finished and in-progress forms, each marked with its step in the workflow template's order, so users can see where the workflow stands.

Right now the forms list view fetches its forms with GetCompletedWork, so an in-progress step form, such as the second form of a two-step workflow, never reaches the list. I'll switch that fetch to GetByAssetId so finished and in-progress forms both come back, still in parallel with the workflow fetch. On the list item, WorkflowStepNumber already exists, but it is just the count of the workflow's forms, Workflow.Forms.Length. That is the same for every item and says nothing about where this form sits in the template.

So I'm adding a per-item step number. It finds the form's WorkflowNodeId in WorkflowTemplate.WorkflowTemplateNodes and returns the 1-based position. If there is no workflow, no template nodes or no form, it returns 0. If the node id is not in the template, FindIndex returns -1 and the result is also 0, which matches "not a step". This uses the template's node array order rather than following WorkflowPassNodeId links. That is probably fine for a linear template, but it's worth a look for branching ones. A test should build a two-node template with a passed first form and an in-progress second form, then check that the list holds both forms and that they report steps 1 and 2.